Two behaviours lack test coverage. A screen tutorial's JSON can give a tutorial-event trigger under "Trigger_OnTutorialEvent" as a two-item array, with the event type first (for example "OnCode") and its data second. The existing tutorial-parsing test never feeds that form, so a regression could silently leave such tutorials without a trigger. The audio settings test also never checks what happens when the app goes to the background and returns. Music that was paused should play again once the game is back in the foreground, and that should be asserted, not just assumed.

The tutorial deserialization test builds a ScreenTutorials object from a JSON string. Tutorial "Two" currently carries only AutoMarkComplete and LoopCount. The test checks those values, the default InventoryModifer of -1, and the sequence switching through SequenceKey. Nothing exercises the tutorial-event trigger, even though tutorial data writes it in a compact array form. I'll add "Trigger_OnTutorialEvent": ["OnCode","Play"] to "Two" and assert two things: EventType comes out as TutorialEventType.OnCode, and EventData comes out as "Play". That pins the ordering of the array (type first, data second) and the string-to-enum mapping. Putting it on "Two" rather than "One" keeps the existing assertions on "One" untouched, and the later sequence check still uses "Two" unchanged. How the array is turned into the trigger object lives in the converter or model code. That code still needs a look to confirm it accepts this shape; the test only fixes the outcome.

The audio test already checks category volume, that "Boot" is playing, and the stored SFXState preference. I'll extend it with the background round trip. First I pause music with AudioController.PauseMusic(0f), so the pause is immediate rather than faded. Then I send OnApplicationPause true, then false, to the ManagerBehaviour instance's game object, and assert "Boot" is playing again. I'm creating a GameObject named "Audio_Global" first. That is probably what the resume path looks up, and without it the message could do nothing or throw in the test scene. I should verify that against the audio manager code rather than rely on it.

The edge I care about is music that was already paused before backgrounding. The test pins the chosen behaviour: it resumes on return instead of staying silent.